In jump mode, a command put while the background worker is just finishing can be silently lost: it is stored as the newest command, but nothing ever processes it. The last command put must always get processed, and the result callback must fire for it.

In jump mode, Put first checks IsGeting outside the lock and then, inside CmdLock, overwrites NewestCmd. The worker task drains NewestCmd under the same lock and stops looping once it reads null. The race works like this: the worker takes the lock, sees null and leaves the loop. Put then sees IsGeting still true and parks its command in NewestCmd. The worker later treats itself as done, and that command is never picked up. The check and the hand-off happen under different conditions, so they are not atomic.

I'll make both sides agree under CmdLock. Put re-checks IsGeting inside the lock and returns only if a worker is still running. Otherwise it falls through to the shared block that sets IsGeting and starts a new task. The worker clears IsGeting in the same locked section where it finds tempCmd null. That way any Put after that point starts a fresh worker instead of parking a command nobody reads. I need to check whether IsGeting is also reset elsewhere, for example after the callback, because a late reset there could clash with a freshly started worker. A test should hammer Put from several threads in jump mode and assert that the final command always reaches ResultCallback.